The tree in the level-finish sequence breaks off at the wrong time. Tilting it backward by a small amount (for example -20 degrees) already snaps the hinge, because the tilt check treats that as a huge angle. The break should happen only when the tilt, forward or backward, actually reaches KopmaAcisi.

The Finalizer compares Mathf.Abs of FinalObject.localEulerAngles.x against KopmaAcisi and calls Kopar once, guarded by Koptu. Unity reports localEulerAngles in the 0 to 360 range, so a backward tilt of -20 reads as 340. Taking the absolute value of 340 changes nothing, so any backward lean trips the break immediately. The comment next to the check even says a backward tilt shows up near 360, and the code never accounts for it.

I'll wrap the angle in Mathf.DeltaAngle(0, x), which gives the signed shortest difference. The absolute value then measures tilt in either direction. That is simpler than a manual "if x > 180 subtract 360" branch, and it handles the wraparound at 0/360 correctly. The Koptu guard stays unchanged. The comment needs rewording to match. The test should set the tree to -20, run briefly and confirm the HingeJoint is still there. It should then tilt to 35 and confirm the joint is gone.